In the test scene setup, the HUD's HealthBar is created as a plain child of HudItems, but the HudScript never gets it as its health bar. So the player's health cannot be shown on the HUD, and the new HUD tests that check the health bar's scale after the tank is hit cannot pass. The HUD should drive the same HealthBar object those tests read.

Right now the scene builder loops over a list of part names and adds each one as a bare Transform under hud.hudItems. HealthBar is in that list, so the object exists, but the HudScript's HealthBar field is never set. Whatever HudScript does to scale the health bar probably has nothing to act on. The battle tests read the bar's localScale.x through "HudItems/HealthBar". They expect 1 at the start of a mission and 0.6 after one rocket hits PlayerTank, so the HUD has to scale that exact object.

The fix is to take HealthBar out of the name list and add it on its own line, keeping the GameObject in hud.HealthBar. The object stays a child of HudItems under the same name, so the path the tests use does not change. I will wire it the same way hudItems and gameItems are already wired, and not look it up by name inside HudScript. A test should pin down a full bar at the start and a proportionally smaller bar after the player takes damage.